In the hashing class, the variables holding the SHA-1 provider are named `md5`, and the local names `Of` and `cesU` say nothing about their contents. Anyone reading the code may think it computes MD5 hashes. The second method also creates a UnicodeEncoding that is never used. The names should match what the code does, and the dead local should go, without changing any hash output.

Both methods hash with SHA1CryptoServiceProvider, but the local holding it is called `md5`. In the first method, the byte array from encoding the string is `Of`, and the UnicodeEncoding instance is `cesU`. None of these names describes its contents, and `md5` points to the wrong algorithm. In the second method, `cesU` is created and then never used, because the input bytes come from ProtectionAPI.DeprotegerDonnees and are not produced by encoding a string. I plan to rename the provider to `sha1`, the byte array to `octets`, and the encoder to `unicode`, and to delete the unused encoder in the second method.

This is renaming and dead-code removal only. I will not switch algorithms or rename the `MDHash` result, because that would widen the scope. All these variables are method locals, so nothing outside the file needs to change. A test should confirm that both methods return the same Base64 strings as before for known inputs, including an empty string for the first method.